In the wall-framing code that closes the ends of the first and last top/bottom curve pairs, the out-variables holding the closed curves are named `toptL` and `toptB`. These names are unclear and look like typos, which makes it hard to tell which is the top curve and which is the bottom. Rename them in both the left-end and right-end blocks so their role is obvious, with no change in behavior.

There are two nearly identical blocks. Each calls `WallFramingManager.CloseTwoLines(top2, bottom2, ...)` and gets back two out curves. If both are non-null, it writes them into `frameHostProfileCurveModel.TopCurves` and `BottomCurves`. The first block writes index 0 and closes only the right end (`firstOnRight: false, onRight: true`). The second writes the last index and closes only the left end (`firstOnRight: true, onRight: false`). The first out value goes into TopCurves and the second into BottomCurves. The names `toptL` and `toptB` hide this. "toptL" reads like "top left" rather than "top curve", so a reader could mix up the assignments or misread the left/right flags. I'll name them `closedTop` and `closedBottom`. That says what they hold, the top and bottom curves after closing, and matches the surrounding `TopCurves`/`BottomCurves` terms.

This is a pure rename of locals. The values, the null checks, the flag arguments and the indexing all stay the same, so behavior is unchanged. Each pair of out variables is scoped to its own block, so reusing the same two names in both blocks causes no conflict. I'm not touching `top2`/`bottom2` or the `CloseTwoLines` signature. Renaming its parameters would be a wider change, and I'd want to check its callers first. No test change is needed beyond confirming that the code compiles. If tests exist, they should still show index 0 and the last index get the closed curves only when both are non-null.